When a report template whose source type is View is saved with a target that is not a view id (for example "Floor 2"), the caller should get a clear format error about the bad target. Today the real error probably gets lost behind an unrelated failure in the reports data access layer, so callers can't tell that their input was invalid. Saving such a template should fail with its own FormatException, and the parameterless data access should behave like the rest.

In `ReportsDataAccess`, the `lazyLogger` field is declared without an initializer. The `logger` property reads `lazyLogger.Value` whenever something is logged. If the parameterless `ReportsDataAccess()` constructor never assigns that field, and I still need to check whether it does, then any log call on an instance built that way dereferences null. My guess is that `AddTemplate` logs while handling a failure, such as a target id that won't parse for a view template. In that case the caller sees a NullReferenceException from the logger instead of the FormatException raised by the bad id.

I'll initialise the field where it is declared, using `Ioc.IoC.Instance().GetLazy<...>()`. That covers every constructor path at once, which is better than setting it in each constructor and hoping no future constructor forgets to. Because the value stays lazy, the logger itself is only resolved the first time something is logged, so building the object costs only the `Ioc.IoC.Instance().GetLazy<...>()` call. I still need to confirm the container can supply that logger type in the test environment. The logger is typed to `NotificationDataAccess`. That is unclear, but changing it isn't needed here, so I'm leaving it.

The test goes in `DataAccessTests`. It builds a `ReportTemplateDbModel` with `SourceType = ReportSourceType.View`, empty `ReportRangeParameters`, and a single target "Floor 2". It then asserts that `new ReportsDataAccess().AddTemplate(template)` throws `FormatException` specifically. That pins the exception type, so a masking error like a null logger would make the test fail.